The customer-service tests still create their customers and contacts by writing rows straight into CUST and CUST_CONTACTMAN, on the grounds that the customer screens were not yet in the build. Those screens are in the build now. The tests should create customers and contacts through the real new-customer screen and the contact form instead, so that they exercise the same data path the application uses. They should also stop assuming that a contact's key equals its customer's key.

Today the consultation test helpers build a customer with a contact through CustomerContactTests.NewCustomer(name), which probably inserts rows directly. The complaint and listing tests have their own private NewCustomer that inserts a CUST row and a CUST_CONTACTMAN row with CCM_KEY set to the customer key. Because of that, callers pass the customer key as the contact, for example ddlContact = custKey or new[] { cust, cust }. Once customers come from the real screen, that shortcut no longer holds. The screen generates the customer key and saves the contact under a key of its own.

I'll add a helper that opens CreateCustomer.aspx and reads the proposed key from CreateCustomer1$txtPersonalCustID. It then posts a name, linkman, phones, city and address, and returns the key. The linkman is the customer himself, so the screen saves one contact along with him. A second helper looks up that contact's key as MIN(CCM_KEY) for the customer. This assumes that on a fresh customer the screen's contact is the only row, or the lowest one. CustomerWithContact will switch to CreateCustomerTests.NewCustomer(client, name, "0755-1234") and still add one more contact through 026's form, so its doc comment has to say "one more contact". The callers in the complaint and listing tests then have to use the contact lookup instead of passing the customer key. One case still needs a customer with no contact at all, and the screen can't produce one. That test keeps a direct insert of only the CUST row. A test should pin that complaints and enquiries save against the looked-up contact.